The collector check in the station tests depends on wall-clock time. It spins frames for three and a half real seconds and hopes one water bottle has appeared. That makes the suite slow and flaky on a busy machine. The floating-items test also ends with an assertion that may pass because of unrelated pickables in the scene. Both should check exact outcomes, and neither should depend on real time.

Right now the RainCatcher part of the test loops on DateTime.UtcNow, calling Runner.Frames(5) until 3.5 seconds pass. It then expects "WaterBottle 1" in Output.0 and two bottles in the backpack after collecting. Whether that bottle exists depends on real time and on how fast the frames run. Instead, I can set the station's Manufacture.Time, which Select appears to hand back, to 1, so its clock starts far in the past. A fixed 40 frames is then enough for it to catch up, fill its output, and stop at capacity. The comment describes this as four of five cells filled with two left open, and the asserts become Output.3 holding "WaterBottle 5" and 11 bottles in the backpack after collecting. A cap-limited result like this is the same on every run, where the old timing was not. I still need to check that the 11 matches the backpack's starting contents.

The last assertion currently scans every PickableComponent in the scene, including inactive ones. Any hidden pickable would satisfy it, not only the floating items this test is about. It should look only at the floating items the test itself spawns. These edits sit alongside the other tests dropping Thread.Sleep and GameObject.Find.